Several UI test classes each carry their own copy of the same helper: it reads the screen dump, pulls each drawn text and its rectangle out with a regular expression, and parses the numbers. The Players Panel tests use it to find the panel's texts, close the panel, find labels to click and measure scroll shifts. The copies drift and clutter every test file. These tests should instead ask the shared game fixture for the drawn texts with their rectangles, so that one place owns how drawn texts are read and every test sees them the same way.

Right now this test class has a private Drawn() that calls game.Screen(), splits the dump into lines, and matches each against a Line regex of the form "(x,y wxh) text". It builds a list of (Text, X, Y, W, H) tuples, with a small F helper parsing the numbers invariantly. Panel, ClosePanel, the label finder that filters on Y between 150 and 900 and H at least 12, Focus, and the scroll-shift check all read from it. Another test class has the identical regex, Drawn and F, so this is copy-paste that the shared fixture should own. The fixture is gaining its own drawing helpers, such as Drawn() over Host.Drawn, Inside, Show, Tap and TapRow.

The plan is for the fixture to offer Texts(), which returns the same tuple shape, a List of (Text, X, Y, W, H). I would then delete this class's Line, Drawn and F and point every caller at game.Texts(). Keeping the tuple shape rather than switching callers to the fixture's (Text, Rect) form keeps the change mechanical. Panel still calls FindIndex on a list, ClosePanel still reads title.X and title.Y, and the hit filters still read d.Y and d.H, so none of that logic or its constants needs touching. Rewriting the tests around Rect or the fixture's Show could come later. Doing it now would mix a behavioural rewrite into what should be a pure consolidation.

The things to watch are subtle differences in what Texts() returns compared with the old parse. The old regex only accepted integer coordinates and trimmed the text. If Texts() builds on Host.Drawn rectangles, the values may probably carry fractions, and the text may not be trimmed the same way. Checks such as d.Text == "Players Panel" and "All In One Host" with d.Y < 70 depend on exact text and on the same screen-space origin, so Texts() must keep top-left X/Y and the same trimming. The fixture's Drawn() also steps a frame before reading, which may change timing slightly in Focus's still-counting loop, and that is worth a look. CultureInfo stays in use here for ClosePanel's click string. The Regex import, though, may become unused in this file.

The other test class needs the same swap. Its Drawn().Where(...) becomes game.Texts().Where(...). The tests themselves should pin down the behaviour. The Players Panel suite should still find the panel's title and close it, click the nth label, and measure scroll shifts with the same thresholds. If coordinates or text came back differently, those assertions would fail at once.